On devices set to a day-month locale, the inspection dues download sends the wrong date range. The picked from-date and to-date are stored as MM-dd-yy text, but the search reads them back with the device culture. That swaps day and month, or fails outright for a day above 12. The search should send the exact dates the user picked, whatever the locale.

Today CreateSearchObject fills StartDttm and EndDttm by running Convert.ToDateTime on InsDueFromDt and InsDueToDt. That call uses the current culture. The picker stores the text as MM-dd-yy; the existing test expects "03-25-26". On a dd-MM device that text is misread, or it throws. The throw is caught, so the rest of the search fields stay unset. I plan to read the text with DateTime.ParseExact, using that exact pattern and CultureInfo.InvariantCulture, so the stored format and the parser agree. I am not changing how the text is stored, because other code probably depends on that form. The empty-string fallback to DateTime.MinValue stays as it is, and so does the catch path.

For the test, I extend the existing date-picking test. After picking 2026-03-25 as the to-date, I call the non-public CreateSearchObject through reflection. Then I assert that objBelriniaSearchWebParam.EndDttm equals that date exactly.